When a small multiple chart fails validation, the message built in the SmallMultipleCharts view asks about too many axis items, chart areas or series. It should instead explain missing category or X/Y/Z hierarchies and invalid X/Y/Z members, so users know what to fix.

Right now the message builder passes three flags to GetValidationFlagMessage: TooManyAxisItems, TooManyChartAreas and TooManySeries. GetValidationFlagMessage probably appends one piece of text per flag set in res, and uses sep to join them. Elsewhere, code is being aligned to a different set of ValidationResults members. The Excel task pane now compares against OK and branches on NoCategoryHierarchy. So these three names probably no longer match the failures Validate actually reports, and a failing chart would get an empty or unrelated message.

I'll keep the existing helper and the ret/sep pattern, and only change which flags are checked: NoCategoryHierarchy, NoXYZHierarchy and InvalidXYZMembers. The web spreadsheet control does the same for its own flags, NoMeasures and the business-chart ones. I still need to check that GetValidationFlagMessage maps each of the new flags to readable text. A test should pin down two things. A result of OK should give an empty string. A result with several of these flags set should give all their messages, joined by the separator in that fixed order.